On the all-customers admin page, the Excel export does not match the list on screen. The export filters the date range by last follow date, while the list filters by creation date. The export also ignores the owner (user) filter and the day-start status filter. As a result, the spreadsheet holds customers that the list does not show. The export should apply exactly the same conditions as the list.

Right now the export handler reads scope, customer type, decorate progress, follow stage and phone. It then builds cdate only when both dates are valid. In that case cdate is a single clause on c.LastFollowDate; otherwise it is null. The owner dropdown DDLUserID and the DDLIsDayStart selector are never read. So a customer created in range but last followed long ago drops out of the export, and customers owned by other users leak into it. I'll start cdate as " 1=1 " so that each condition can append with "and" without worrying about which one comes first. Dates go on c.CreateDate through SqlDateText. The owner goes on c.BelongUserID through SqlIdText, unless the choice is "ALL". IsDayStart adds 'Y' or 'N' only for those two values, so any other selection adds no condition. Because cdate is now never null, ExportExcelTable probably needs a check that it appends a non-empty condition correctly.

A test should do three things. It should set a customer's LastFollowDate far outside the range and confirm the customer still exports. It should filter by the admin's user ID and confirm that another user's customer appears neither in the list nor in the export. It should also confirm that other customer types stay excluded.